Loading the ADQ300 user calibration data from an XML file through the file-name constructor leaves the file open after reading, so it can stay locked and cannot be rewritten or reopened right away. The constructor should also set the object up the same way as the parameterless one. Loading should release the file once it has been read.

The file-name constructor of ADQ_SCU_UserAdq300CalDatas creates an XmlReader with XmlReader.Create, deserializes a temporary instance with XmlSerializer, and copies its Data field. It never disposes the reader, so the file handle stays open until the garbage collector finalizes it. That probably explains files staying locked when the same calibration file is saved or loaded again. I wrap the reader in a using block so it is disposed whether deserialization succeeds or throws.

I also chain to the parameterless constructor with this(). That constructor already exists, and I expect it does whatever default setup the object needs, so the XML path now starts from the same state before Data is overwritten. I still need to check what it sets and whether the same unclosed-reader pattern appears in sibling calibration types. A test should load a file and then open it for exclusive writing right after, expecting no sharing error.